The IPE profile insertion command misbehaves in several situations. On machines with a French locale, section dimensions read from the profile table come out wrong. When the chosen section is missing from the table, the tool builds a degenerate profile without any warning. Sweeping along a closed circle fails in the sweep mode and starts at the wrong spot on arcs in the non-sweep mode. The command is enabled for mixed selections. The non-sweep mode also re-applies profiles to curves that already carry one. Swept profiles lack the identifying properties that reports rely on. All of these should work correctly.

The command first opens profil_IPE.txt to read the profile name. It creates a StreamReader, reads one line, and never releases it. Every run therefore leaves the file handle open until garbage collection. The file could then be locked for a later read or for the user editing the table. I'll dispose the reader right after the ReadLine, since only that first line is needed. The later loop over the data file already disposes its reader in a finally block, so that part can stay as it is.

The dimension lookup calls double.Parse with the current culture. The table is semicolon-separated, which leaves room for decimal points in values. On a French system a value like "5.6" is misread or throws. I'll pass CultureInfo.InvariantCulture to all five parses (h, w, e1, e2, r) so the result no longer depends on the user's regional settings. If the type is not in the table, h, w, e1, e2 and r stay at whatever they were before the lookup, probably zero. The code then goes on to build points from those values. I'll test h and w both being zero after the lookup, show "Section introuvable : " followed by the type, and return before any geometry is built. I check both values rather than one because a valid section never has zero height and width together.

In the sweep ("Oui") branch, the frame is built from a line through the first contour curve's start and end points. For a full circle those two points coincide, so no line can be made. I'll check whether the geometry is a Circle. If it is, I'll evaluate the curve at its Bounds.Start and take that point and its tangent. Other curves keep the line-through-points approach. The non-sweep branch already does something similar for circles, but it evaluates at parameter 0.0. For an arc whose interval does not begin at zero, that puts the profile at the wrong place. I'll switch it to Bounds.Start too so both branches use the same rule.

The component created in the sweep branch gets no custom properties and is never added to returnData. I'll create the classification ("tube"), ProfilName and ProfilSection properties on its master part and add it to returnData. This probably matches what the non-sweep branch already does, and I should confirm that the names are spelled exactly the same so downstream consumers see both paths alike.

The non-sweep branch has no guard against curves that already carry a profile. Those curves are marked by the color in ComboBoxColorCurves. I'll loop over the selection first. If any curve's master color matches, I'll show MessageProfilAppliqueText, delete the helper curves gathered in designCurveToDelete, and return. This stops a partial run from leaving temporary curves behind. Running this check before any work begins also avoids a half-applied batch.

The selection property returns the active context's selection as is, even when it includes faces or bodies. The later foreach loops then try to treat those objects as IDesignCurve. I'll return the selection only when the count from GetSelection<IDesignCurve>() equals the total count, and an empty array otherwise. A mixed selection then behaves like no selection, which probably disables the command.

Tests should cover these cases:
- parsing a dotted value under fr-FR;
- an unknown type producing the message and no geometry;
- sweeping along a full circle and along an arc whose parameter range does not start at zero;
- the three properties on a swept component;
- rejecting already-profiled curves in non-sweep mode, with the temporary curves removed;
- mixed selections being refused.